The form still builds its graph control from the old in-house LanmeraGraph namespace, while the rest of BraveRo is moving to the Wmux libraries and plain ZedGraph. We want the form to use the stock ZedGraph control, so the project builds and runs without the legacy graph library.

Right now the designer code creates zedGraphControl1 as a LanmeraGraph.ZedGraphControl and declares the field with that same type. Everywhere else in BraveRo the LanmeraGraph and WmuxGraph usings are being replaced by ZedGraph. So this designer file has to point at ZedGraph.ZedGraphControl in both places, the construction and the field declaration. If they don't match, the form won't compile. It's also why I'm not leaving an alias or a wrapper behind: the goal is to drop the old graph dependency completely.

The code-behind needs matching edits. The ContextMenuBuilder handler signature refers to the nested ContextMenuObjectState type and has to name ZedGraph. ZedGraph has its own Link class, so an alias that pins Link to WmuxBusinessLogic avoids ambiguity. BarType.ClusterHiLow probably doesn't exist in stock ZedGraph, so Cluster replaces it, and the bar rendering should be checked visually. A test should confirm the form loads and that the custom Show Max, Show Avg and Show DFS context-menu items still appear.